In the scheduler's hour-label drawing code, the local that holds the formatted time string has a meaningless name, `text3`. That makes the painting loop harder to read and maintain. It should get a descriptive name, and rendering must not change at all.

Inside the per-hour loop, the code builds a `TimeSpan` from `index` and formats it with `DateTimeFormat.GetTimeStr`. The result goes into `text3`. In the else branch, that string is measured with `painter.StringWidth`, placed right-aligned in a rectangle two pixels in from `rect.Right` and vertically centred using `itemHeight` and `painter.FontHeight`, then drawn with `painter.DrawText`. The name `text3` says nothing about what the string is. I'll rename it `timeText`, because it is the formatted hour label.

This is a pure rename. The value, its width measurement and the drawing rectangle all stay the same. The variable is declared and used only inside this block, so the declaration and its two uses are the only places to update. I should still check that no other `timeText` is already declared in an enclosing scope, since C# rejects that kind of shadowing. No behavioural test is needed; a build plus a visual check that the hour labels look unchanged is enough.